Three small faults in the main window need fixing. When a saved language other than the default is chosen, the data grid's column headers still appear in the default language. After a file is saved, the status message shows a path that can differ from the file actually written. After a file is written at around line 1592, or after the data is cleared, the window keeps the old file path. The language should apply everywhere from startup, and the status text and remembered path should match what the user just did.

The constructor runs InitializeComponent before GetLanguage. Going by the new comment, GetLanguage puts the saved language dictionary last among the merged dictionaries. The grid headers use StaticResource, which resolves once when the XAML loads, so they pick up whatever dictionary is present then, which is the default. Switching the headers to DynamicResource would also work, but that means editing every header in the XAML. Calling GetLanguage before InitializeComponent is the smaller fix. I still need to check that GetLanguage does not touch any named control, because those are null until InitializeComponent runs. If it does, that call would throw.

After the save at around line 2187, the status message is built from GetParent, "//", GetItem and ".ctg". That can differ from the path the user picked in saveFileDialog, so I use saveFileDialog.FileName instead. I also set the message before the dialog variable is set to null. The write at around line 1592 gives the user no feedback today. I add a message made from the "button4" resource text plus the file name, and clear FilePath. The clearing handler also clears FilePath, so a later action cannot reuse a stale path. A test should check that a non-default language shows translated headers at startup, and that the status text matches the chosen file name.